Dialogs in the data analysis UI hard-code their help topic IDs as bare numbers such as 25153 and 25154. The same number is repeated in many places, and sometimes it is written in hex. It is hard to tell which topic a number points to, and easy to mistype one or let two copies drift apart. Each dialog should refer to its help topic by a readable name, while still opening exactly the same help page as it does today.

This file sets help for three dialogs. The export summary dialog assigns 25154 to m_dlgBase.HelpID and passes 25154 again to HelpIds.GetTopicFile to build HelpFile. The QC file picker and the CS calibration picker each set HelpTopicId to 25153, the shared file-select topic. Nothing in the code says what these numbers mean, and the export summary case keeps the same literal in two places. If one copy were edited alone, the ID and the topic file would disagree. The same pattern runs through the other dialogs, and some use hex literals like 0x6230, which makes them hard to compare with the decimal ones.

HelpIds already groups help lookups through GetTopicFile, so I'll add named constants to it: HIDD_EXPORT_SUMMARY and HIDD_COMMON_FILE_SELECT, plus the ones the other dialogs need. Then I'll use those names at every call site, and use one constant for both the ID and the GetTopicFile argument. A local constant in each file would only spread the duplication around. Each constant has to keep exactly the number it replaces, or the help pages will silently move. The hex literals need care: I should check their decimal value when I map them to names. A test should check that each constant equals the literal it replaces, and that GetTopicFile returns the same file for the constant as it did for the raw number.